The watch tower detail controller is out of step with the shared building-detail base class and the city constants that the other building controllers now use. It still looks up its level and location with `Const.PLAYER_CITY_KEY`, and it keeps the fetched detail in `role_info` rather than the base class's current-detail field. It needs to use the same conventions as the research and altar controllers so it builds and behaves consistently.

Right now WatchTowerCtl resolves the building's position and level by calling `BuildingModel.GetMaxLevelLocation` and `GetMaxLevel` for building 5 with `Const.PLAYER_CITY_KEY`. The detail tab stores the result of `GetBuildingDetail` in `role_info` and passes it on as "building_detail". The sibling controllers are moving to `Const.ONLINE_BASE_INDEX`, and ResearchCtl now writes its detail into `m_cur_building_detail` on `BuildingDetailBaseCtl`, where AltarCtl reads it as well. That suggests the base class is standardising on that field. Keeping `PLAYER_CITY_KEY` and `role_info` would leave this controller tied to names the rest of the code is dropping, and it probably stops compiling.

I'll use `ONLINE_BASE_INDEX` in all three lookups: position, detail level and title level. I'll also assign the detail to `m_cur_building_detail`, so the base class and any shared view code see the same object. The explicit `= null` on `m_a_detail` can go, since a field defaults to null and behaviour stays the same. Whether `role_info` is still declared or used anywhere else needs a look. A test should check that opening the tower without "building_pos" picks the highest-level tower in the online base, and that "building_detail" matches `m_cur_building_detail`.